The object-name types used to caption sketches and sketch curves still carry leftover identifiers like DCubedSketch and the TYPE_-prefixed ones. These should become plain, consistent names such as Sketch, Point and Circle. This keeps captions understandable and the naming uniform across the sketch code.

When a sketch curve container is demanded, its caption is built from ObjectNameFactory.Instance.GetName(ObjectNameType.DCubedSketch). That name ties a user-facing default label to a solver-specific identifier. The sibling code that names sketch curves uses TYPE_POINT, TYPE_CIRCLE, TYPE_POLYGON, TYPE_HELIX and TYPE_LINE, which is a different, constant-like style. The enum is being tidied to plain names, so every call site has to follow or it will not compile. Here that means switching the caption to ObjectNameType.Sketch, with the same parent presentation and master container as before.

I am renaming the members rather than keeping aliases. Aliases would leave two spellings in use. The enum itself and any other callers across the project still need a look, and so do any lookup tables or resources keyed on the old member names. Those keys probably need to move too, so the resolved caption text stays the same. A test should check that a newly created sketch container still gets the expected default sketch caption.